The optional parameters of the AI attack-preview call are inconsistent. Across battle options, the same "pretend the troop has already moved" idea goes by several names: alreadyMoved, simulateHasMoved, and willMove, alongside canRetaliate and useSizeAtStartOfTurn. The preview API should have one clear set of override parameters. Every AI caller should use it, so that damage estimates rest on the same assumptions.

This consideration scores how close an attack comes to destroying the target. It takes the average of the preview's DamageRange and divides it by the target's HealthLeft, then clamps the result to 0–1. Today it passes alreadyMoved: true, canRetaliate: targetCanRetaliate and willMove: troopWillMove to GetAttackPreview. Other options pass useSizeAtStartOfTurn, simulateHasMoved and simulateIsWithinDeadlyRange instead. I'm reducing the preview to explicit "force" overrides: forceHasMoved and forceIsWithinDeadlyRange. Here that means forceHasMoved: true. The retaliation and will-move hints go away, and the surrounding comment already says the ratio is meant to be non-retaliated. I should check that targetCanRetaliate and troopWillMove are not left unused in this lambda.

The other options calling GetAttackPreview have to move to the new names in the same step, or the build breaks. A test should pin down that the ratio stays clamped to 0–1, and that the previewed damage for a troop forced as moved matches the old alreadyMoved result.